The All2Pdf conversion code no longer builds now that the conversion status enum lives under MELVANIA.Documents.Convert.Status. Every bare reference to Attribute in this file (None, Aborted, Ok, UnhandledException) no longer reaches that enum, so the status checks and assignments break. The batch conversion should compile again and behave exactly as before: only documents still at None are checked and converted, a declined Word-format warning marks the batch Aborted, successful items become Ok, and unexpected exceptions become UnhandledException.

This file filters Documents.Items by status, raises a PrintingException with an Aborted status when the user declines the Word-format warning, and writes statuses back through Documents.Modify and itm.Modify. Every one of those places uses the bare name Attribute. The enum is now reached as MELVANIA.Documents.Convert.Status.Attribute, as the status message provider elsewhere already shows. So the bare name no longer lands on it. It probably falls through to some other Attribute in scope, most likely System.Attribute, which has no None or Ok member, and the file fails to compile.

I can either add an Imports or alias for the status namespace, or spell out the full path at each use. I'm writing MELVANIA.Documents.Convert.Status.Attribute in full. The same treatment is being applied across the project: FilePrinterBase throws PrintingException with the fully qualified Failed and ErrorCantCreateStationery. A file-level alias would be shorter, but it adds one more name that could clash later. The full path reads the same everywhere and makes plain which enum is meant.

There is a shadowing risk to check. The new Convert namespace under MELVANIA.Documents already forced ImageExtractor to write Global.System.Convert.ToInt32. This code sits in namespace All2Pdf and also uses a member called Documents. So I need to confirm that the leading MELVANIA in my qualified names resolves from the root, and that it is not captured by Documents or by a nested namespace. If the compiler complains, I'll prefix Global, as the XmlStylesheet file does. Other lines in this file, such as Mapping.FileTypes.Types.GetGenericTypeByFilePath and GenericType.Word, stay as they are. The PrintingException catches and the Modify(ex) and Modify(ex.Status) calls don't name Attribute, so they need no change.

Behaviour must not move. The Where filters still pick only items whose status equals None, and ToList still snapshots the set before the loop changes statuses. The Aborted throw is still caught by the PrintingException handler, so it lands in the collection rather than escaping. The generic Catch still maps to UnhandledException, and in the first method it still passes ex.Message. Ok is still set only after Load and Save complete and the Using block disposes the document.

The first thing to confirm is that the project builds. A test should then run a batch with a mix of items: some already carrying a status from Append, and some Word documents at None. It should assert that pre-statused items are untouched and that converted ones end at Ok. It should also check that declining the format dialog yields Aborted for the batch, and that forcing an ordinary exception yields UnhandledException carrying the exception message.